When a client connects to the live session socket, the server has no way to tell which device the connection comes from. Other participants therefore cannot see each user's device. The client should report its device id when it connects, and only when it has one, so the server can attribute sessions to devices.

The method that builds the live socket URI gathers headers into a dictionary. It adds Authorization when the endpoint has a token and X-Customer-Domain when a subdomain is set. It then escapes each value into the query string and returns a ws or wss URI for /api/live/{sessionId}/v2. Device identity never travels on this path, although the user and welcome messages are now read for a per-user device id and passed to SessionUser.SetDevice. For those ids to be filled in, the server first has to receive ours on connect.

I'll follow the existing pattern and add a DeviceId entry only when IntegrationInfo.Info.DeviceId is non-empty, so clients without an id produce the same URI as they do now. Going through the same Uri.EscapeDataString as the other entries keeps odd characters safe in the URL. A test should check that DeviceId appears in the query, escaped, when it is set, and is absent when it is null or empty.